The map manager keeps two stacked background tile layers under the playable board, but their fields are named m_array_map_back_tiles and m_array_map_back_tiles_2. Those names do not say which layer sits where. The loaded tile prefab is stored in a variable called "original", which hides what it is. Anyone reading or extending the board setup has to trace SetMapBackTile calls to work out which layer is which. The fields and that local should get names that say their role. Behaviour must not change. This belongs to a wider naming cleanup across the project.

CreateMapTiles builds three grids of GameMapTile objects from a single prefab loaded from "InGame/GameMapTile". The first two are background layers and the third is the playable map. Each grid is m_max_x by m_max_y. Tiles are placed using the TableManager gap values, and odd columns are shifted up by half a vertical gap. The first background grid calls SetMapBackTile(true) and the second calls SetMapBackTile(false). When a stage is applied, both background grids are switched off under EMPTY cells so holes in the board stay see-through. That intent is already written as a comment in the stage-setup loop.

The trouble is readability. m_array_map_back_tiles and m_array_map_back_tiles_2 only say that one was made first. The true/false passed to SetMapBackTile is the only clue to what each layer is for. The first grid is also the one created and parented first. Since both grids share m_trans_root_map_tile, it probably draws underneath the second. So I'll call them m_array_map_bottom_back_tiles and m_array_map_upper_back_tiles. The local "original" also reads like leftover boilerplate from Instantiate's parameter name. tile_prefab says what it holds.

I considered going further, for example merging the three nearly identical creation loops into one helper that takes a flag. The loops really are copies apart from the name string and the SetMapBackTile argument. I'm leaving that for later. This pass is meant to be a pure rename that changes no behaviour, and other files get the same kind of treatment in the same sweep. In UIManager, IsAndroidBackKey becomes AndroidBackKey, and a PopupBase local wrongly named "scene" becomes "popup". Mixing in a structural refactor would make the rename harder to check.

The edge cases here come from the rename itself. Every reference to the old names must move together: the two array allocations, the per-column allocations, the element stores, the three Instantiate calls, and the two SetActive lines in the stage-setup method. All of these fields are private, so the compiler will catch anything I miss inside this class. Nothing outside can name them, and Unity doesn't serialize private non-attributed fields, so no scene or prefab data depends on the names. UIManager is different. AndroidBackKey is public, and its callers elsewhere in the project still need a look. Any input handler calling IsAndroidBackKey has to be updated in the same sweep, or the build breaks.

I'm not changing the instantiated GameObject names, map_tile_({0},{1}), even though both background layers use the same pattern. Renaming runtime objects could matter to any lookup by name, which I haven't checked. The same goes for the ordering of creation and the true/false passed to SetMapBackTile. Those decide which layer draws on top, and swapping them would be a visual change, not a rename.

For testing, behaviour should be identical. Loading a stage with EMPTY cells should show both background layers hidden at exactly those coordinates and visible everywhere else. The tile positions and odd-column offset should match what they were before. A quick check that the hierarchy holds the same number of map_tile objects under the root confirms nothing was dropped. A test that presses the Android back key with a popup open should still close it through the renamed method.